The search manager in the InvAIRLook content layer does not compile. Its constructor assigns to members like the query source that the class never declares, and a leftover commented-out `//TMPUSING` import of the command library remains. I want the class to build cleanly with its state declared, so search can be wired up again.

Today `AppFrameSearchManager` implements `IAppFrameSearchManager`, and its constructor assigns `_querySource` from the `IGetCurrentQueryText` argument, but nothing in the class declares that field. The rest of the class probably also uses state for the two search paths, ribbon commands and AKN/beehive results, that is likely undeclared as well. I still need to check each use. The file also carries a `//TMPUSING` line for `Autodesk.Internal.Commands`. Across the project those markers are being cleared, so that every import either exists for real or is gone.

I plan to declare the fields at the top of the class rather than rework the logic. The fields cover the query source, one observable results collection per source, and the last query string per source. They also cover a background worker per search, a `DispatcherTimer`, and one `MonitorDelay` per source. The query source and the two collections never change after construction, so they can be readonly. The command results use the fully qualified `Autodesk.Internal.Windows.SearchResult`, the base class of the new `InventorSearchResult` subclass. The main check is that the class compiles and that its constructor keeps the query source it is given.